The probe view models still use the old names for the shared DTO enums and mapping results, such as WorldMappingResult.IsEstimated, IsFoundInMappedVolume and DisplayedVectorTypeDto.DisplacementVector. Those names have been renamed elsewhere, so this code no longer lines up and must follow the new names to build.

In ComputedProbeViewModel, the point-mapping helper returns NotFound when no world point is found. Otherwise it picks IsEstimated or IsFoundInMappedVolume depending on isEstimatedPt. The displacement end-point helper returns null unless the displayed vector type is DisplacementVector. The enum members now appear to be named Found, Estimated and NotFound for WorldMappingResult, and Displacement, Velocity, Acceleration and Strain for DisplayedVectorTypeDto. The sibling probe view models are moving to these names as well, so this class has to follow. Keeping aliases on the enums instead would leave two names for one value, so a plain rename is cleaner.

The logic must stay exactly the same. Only the member names change, and the three-way mapping and the early null return are kept as they are. A test should pin that a found, non-estimated point gets Found, that an estimated one gets Estimated, and that a missing one gets NotFound. It should also check that only the Displacement type yields an end point. Any remaining uses of the old names elsewhere probably still need a search.